The tutorial's check for whether the player has passed all mushroom obstacles is wrong. Mushrooms that are culled off-screen in the same pass still count as passed, so the count can exceed what is left. The result should reflect only mushrooms that remain placed.

Right now the loop over placedObstacles does two separate checks on each mushroom. First, if its X plus 100 is less than num3, it is moved to Y 4712, which marks it for removal. Second, independently, if num is greater than its X, num4 is incremented. A mushroom that is marked for removal is almost certainly also left of num, so it adds to num4. Then the removal pass shrinks placedObstacles. The final comparison, num4 >= placedObstacles.Count, mixes a count taken before removal with a list size taken after it. That makes the result true too early.

The fix is to turn the second check into an else-if. Mushrooms that are being culled are then never counted, and num4 counts only the survivors, matching the post-removal Count. I prefer this to moving the counting after the removal loop because it needs no extra pass. The check that Count is greater than 0 stays, so an empty list still returns false. I'll update the comments to match.

A test should place several mushrooms, push some beyond the culling threshold while others remain ahead of num, and assert that the result is false. It should also check that the result turns true only once every remaining mushroom is behind num.